Several identifiers in the service program are misspelled. The update-version combo box is cBoxWersjaDoAktualizaci, which is missing the final "j". The context-menu item for editing a header from a reading is modyfikacjaHeraderZOdczytuToolStripMenuItem, with "Herader" where "Header" is meant. The event tables are dtZadrzenia and dtZadrzenia1 instead of "Zdarzenia", and the update console's timer handler is czasomierzWykonianie. These typos make searching harder and confuse readers. Tests look up controls by these names as strings, so the typos also get copied into them. Please correct the names everywhere they appear without changing any behaviour.

Today the designer code creates a ComboBox field called cBoxWersjaDoAktualizaci. It places it in groupBox22 with the rich text box and the upgrade and downgrade buttons, and wires its SelectedIndexChanged to a handler with the same misspelled prefix. The contextMenuStripOdczyty menu holds two items. The second is modyfikacjaHeraderZOdczytuToolStripMenuItem, whose visible Text is already spelled correctly as "Modyfikacja headera z odczytu", and its Click goes to modyfikacjaHeraderZOdczytuToolStripMenuItem_Click. So the mistake lives only in identifiers. Nothing a user sees changes, and this is purely a rename.

In WinForms a control's name appears in several places that all have to agree. These are the field declaration in the partial class, the instantiation, the AddRange calls that parent the control, the comment headers, the property assignments, and the event hookups. The handler methods live in the main form file and must be renamed in step. Otherwise the designer code no longer compiles, because it references a method that does not exist. I will rename cBoxWersjaDoAktualizaci_SelectedIndexChanged and modyfikacjaHeraderZOdczytuToolStripMenuItem_Click together with their fields. I will also update the uses in btnUpGrade_Click, which reads cBoxWersjaDoAktualizaci.Text twice, and in the SelectedIndexChanged handler.

The same spirit applies to dtZadrzenia and dtZadrzenia1. They are assigned in the WczytajZakladke callback and read when the events filter builds its DataView. Renaming both the fields and every use keeps the compiler as the guard. In the separate console updater, czasomierzWykonianie is attached and detached from czasomierzLog.Elapsed, and both subscription sites must match the method name. Otherwise the -= in Completed would no longer compile.

I considered keeping the old names and adding aliases, or only fixing comments. Neither helps. Aliases leave two names for one thing, and the fields are private, so no outside caller depends on them. A plain rename is the cleanest option. One subtlety is that the designer may serialize a Name property per control. If a Name assignment exists elsewhere, it should be checked and updated so runtime lookups match. I'll grep the whole solution for the old spellings, including any .resx entries keyed by control name, to make sure nothing is missed.

The tests are the part the compiler will not protect. They fetch controls reflectively by string, for example Pole<ComboBox>("cBoxWersjaDoAktualizaci") and Klik("modyfikacjaHeraderZOdczytuToolStripMenuItem"). If I rename the fields but not these strings, the build succeeds and the tests fail at run time on a missing field. So every string reference in the test project must change to the new spelling, across the update-version test, the downgrade test and the header-modification test.

Afterwards the existing tests should pin down that behaviour is unchanged. The combo still lists "0.9.0", "1.0.0" and "1.1.0". Selecting index 2 still fills the description with "Nowe zdarzenia GPS". Clicking the renamed menu item still opens a header form whose title starts with "MODYFIKACJA" and ends with the serial. Because those tests reach controls by their new names, they also confirm that the renamed fields exist and are still wired to their handlers.